Shifting hue by a negative amount in the editor's hue adjustment gives wrong colours whenever the result drops below zero. A hue of 90 shifted by -180 should wrap round to 270, as the colour wheel does, rather than staying negative. Negative hue shifts should behave correctly.

The hue adjustment converts each pixel with rgb2hsv, adds the typed value to dh, then does dh %= 360 before calling hsv2rgb. In C# the remainder takes the sign of the dividend, so a negative sum stays negative: 90 - 180 gives -90, not 270. The code probably assumes hsv2rgb gets a hue in [0, 360), so it likely builds the wrong colour from a negative one. The fix is to normalise with (dh % 360 + 360) % 360. That keeps positive sums as before, maps -90 to 270, and also handles shifts smaller than -360. I am not adding an if-negative-add-360 branch, because one addition of 360 is not enough for very large negative inputs.

The existing test already shifts 210 by 120 to get 330. I extend it: apply +120 again, type -180, apply, and expect ARGB (255, 150, 100, 200), which is hue 270. The following saturation step should still give grey.